The countdown label drops whole days. When 1 day 2 h 3 min 4 s remain, it shows 02:03:04, so players think the event ends in two hours. Long countdowns should show the full remaining hours, for example 26:03:04, so the display is not misleading.

While endTime is still after TimeUtil.ServerNow, time_text is built from timeSpan.Hours, timeSpan.Minutes and timeSpan.Seconds, each formatted "D2". TimeSpan.Hours is only the hour component, from 0 to 23, so any full days are silently dropped. The old comment even notes this. The fix is to use the total hours for the first field and keep Minutes and Seconds as components, since those are still correct within the hour. I cast TotalHours to int because it is a double with a fraction, and truncating keeps the leftover minutes out of the hour field. An option would be to add a separate day field, but the label format stays hh:mm:ss and just grows wider.

Edge cases. Past 99 hours, "D2" gives three digits, which is fine. Under a day, the output is unchanged. The comment needs updating to match. A test should check that 1 day 2 h 3 min 4 s formats as 26:03:04 and that 2 h 3 min 4 s still gives 02:03:04.